The current enter-game test for deleting a character assumes the "player1" account owns exactly one character. It only proves that deleting that character shows the "角色已删除" tip and that, after a restart, the next sign-in opens character creation. It never checks that a deleted character stays gone while another one remains, or that the remaining character is still listed correctly. The test should cover an account with more than one character. It should delete them one at a time, and after each restart confirm that the next sign-in shows the expected remaining character. Character creation should open only once no characters are left.

Today the test signs in as player1 and waits for the select-character screen to show a name. It deletes that character and waits for the create-character panel, UIRoot/Panel33. It asserts the tip text and an empty Global.mInterClient.mCharList, then restarts with Play.Start(false) and checks that sign-in lands on Panel33 with mSelectCharacter inactive. It holds one UIMsgReceive reference, `ui`, taken before the restart and reuses it afterwards. That is probably stale once Play.Start rebuilds the scene. The test also never shows that a deletion leaves the other characters alone.

I will rewrite it as a loop over the characters I expect to be left after each deletion. The first entry is "紫霞[1转]", and null marks that none remain. Each pass signs in, deletes whatever character is selected, waits for Panel33 and checks the "角色已删除" tip. It then restarts to prove the server kept the deletion. If a character should remain, it signs in again and asserts that the select screen shows it by CharName and by CharLevelJob as "Lv.45   法师", then restarts again. I look up mSelectCharacter through a small Func each time rather than holding a reference, so every pass reads the live UI after a restart. I am keeping the existing wait for Panel33 right after a delete in every pass, including the one where a character is still left. That matches the wait the test already uses, but it still needs a look to confirm it is the intended screen flow.

The empty mCharList assertion moves to the end, after the final sign-in. Asserting it mid-loop would be wrong while a character remains. The final check is that sign-in opens Panel33, the list is empty, and select-character is inactive. The new test name should say that deleted characters disappear from the next sign-in and that creation opens once none are left.